When the user's workspace is reset, as on switching country or logging out, cached dashboard and content data survives. This includes the Butler and BO logs, video walls, store hours, settings, questionnaires, CountMe filters, TeachMe and PlayMe. The next visit can then show the previous context's data. A reset should clear all of it so each tab reloads fresh.

Today the reset routine nulls a handful of cached collections on the Workspace and clears their resolved flags, such as _Collectors with _CollectorsResolved, and _SubStates. Many newer caches were never added to it. These are the Butler sp logs, the BO logs, the video walls and the selected wall, store hours, the settings flag, questionnaires, CountMe filters, and TeachMe and PlayMe with their categories and selections. Each tab's loader probably checks its Resolved flag, for example LoadButlerSpLogAsync setting _ButlerSpLogResolved. So stale data is treated as already loaded and is never refetched for the new country.

I'll follow the existing pattern: null each collection and selection, and set each Resolved flag to false. I prefer that to clearing lists in place, because bindings may hold references and a null collection matches how the loaders start. Settings has only a flag, so I reset just that. A test should check that after a reset, _ButlerSpLogResolved is false and _ButlerSpLogs is null. It should also check that a reload for another country lists only that country's rows.